In the protection grid, the record of which password rows currently hold a confirmed password gets out of step with what the grid shows. A project that is reopened with confirmed passwords is not recognised as having them. Lowering the protection level resets the passwords, but the grid still treats them as present. A failed confirmation, or a newly confirmed password, is not noted either. Anything that relies on that record can therefore act on stale state. The tracking should always match the real state of password rows 0 and 1, through loading, editing and level changes.

The class already keeps m_PasswordTable, keyed by row index, next to the per-row state it writes through SetEncryptedPasswordValue and the PasswordConfirmationValid1/2 adapter values. As far as I can tell, nothing in the paths I'm working on writes to it. When the level changes to a state that resets both passwords, the code puts both rows back to m_PasswordDefault and clears m_ErrorProtectionLevelTextList, but the table keeps its entries. The same happens in the branch that resets only row 1. On load, when PasswordConfirmationValid1 or 2 equals 1, only m_Password1/m_Password2 get the mask characters. In the confirmation handler, the mismatch branch resets the row and sets SamePassword, and the success branch stores the encrypted password, but neither updates the table.

I'll update the table at exactly the points where the persisted state already changes. I'll clear it where both rows reset and remove key 1 where only row 1 resets. I'll set it to true on load for each row whose confirmation attribute is 1, false on a failed confirmation, and true on a successful one. Rebuilding the table from the attributes each time it is read could also work, but I don't know every reader, and some of them probably run mid-edit before the attribute is written. Keeping the updates next to the existing writes is the smaller change. I'm using the indexer rather than Add so a repeat load or a second confirmation doesn't throw on an existing key.

One edge case is that Remove(1) and Clear leave a row with no entry at all instead of false. Readers need to treat a missing key as "no password", and I still need to check whether they use TryGetValue or ContainsKey. Tests should cover four things: the table after loading a config with one or both confirmation flags set; after a reset from each level branch; after a mismatched confirmation; and after a matching one.